Several UI tests in the app test suite are flaky. They wait on conditions that can already be true before the action under test has taken effect, or they sleep for a fixed time instead of waiting for the screen to be ready. They pass or fail depending on timing. The tests should wait for the real effect of each action, so they pass reliably on slow and fast machines.

In the ticket deletion test, the wait checks `!all.TicketList.Contains(item)`. That probably only compares object references, so a reload that puts new ticket objects into the list satisfies the check even if the deleted ticket is still there. I'll match on `TicketInfo.AccessCode` and wait until no entry carries the deleted item's code. In the trash sort test, the first sort by NAME expects "y.txt", "x.txt". If the list is already in that order before the command runs, the wait ends at once and the next sort can overlap the one still running. I'll capture `trash.FileList` before running `SortMenuCommand` and require a different list instance as well as the expected order. This relies on the view model assigning a new collection on each sort, which still needs a check. In the help test, a fixed 600 ms sleep guards the second `OpenCommand`. Waiting on `help.IsButtonsEnabled` ties that wait to the state the command depends on.

In another file, the test screen setup will also wait until the window's current page has a `BaseViewModel` binding context. Startup navigates through Application.Current and must finish before a later launch. The tests should show that every wait depends on a state change the action causes, and that none ends on a stale match.